The Browser component no longer builds cleanly against the reorganized Catalyst framework. Some of its using directives point to namespaces it no longer needs or that cause `Names` to resolve ambiguously. These files should compile against the new layout without changing browser behaviour.

This file imports Autodesk.Catalyst.Components.ACLink and Autodesk.Catalyst.Freeway.UI.Controls.ContextMenu, but nothing here seems to need them any more. Keeping them makes it likely that a simple name like `Names` matches both the FreewayInterfaces type and something else brought in by the wider set of imports, which the compiler rejects as ambiguous. I'll drop the two stale imports. I'll add an explicit alias, `Names`, pointing at Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Names, so the intended type wins no matter which namespaces are in scope. The alternative is to write the full name at every use, but that is noisier and other files in this component are taking the alias approach anyway.

The same cleanup has to go across the sibling Browser files. In those files, SelectionMode and Selection now resolve from Framework.Selections instead of Framework.Objects, FindAllTheBodyNodes is called with `ref` instead of `out`, and the gadget loop uses BrowserNodeGadget. The check for this file is that it compiles and every `Names` reference resolves to FreewayInterfaces.Names. Behaviour should stay the same.